Registering configured scrips gives wrong results in three cases. An entry with an empty trade value reuses the segment key left over from an earlier entry. An NSE-CUR entry that already carries a numeric identifier has that identifier replaced by a lookup on its underlying. For entries in the plain numeric branch, the count comes from the whole configured entry rather than its first field. Each entry should be resolved only from its own fields, so that the right instruments are subscribed and one entry cannot affect the next.

In the MCXSE branch, segid is only assigned when trd_val is non-empty. Because the variable lives across loop iterations, an empty trd_val passes the previous entry's segment key to GetMCXSEFAOIdentifierOfTheUnderlying. I reset segid to an empty string just before the check, so an empty trd_val sends an empty key. I will keep the existing Substring behaviour for short non-empty values as it is. That needs a separate look.

For NSE-CUR, GetMCXFAOIdentifierOfTheUnderlying runs on every entry and writes into iSpotOption by ref. That overwrites any identifier parsed earlier. The surrounding logic already treats a zero iSpotOption as "not yet resolved", so I guard the lookup on iSpotOption == 0 and do not add another flag. I should confirm that zero is never a valid parsed identifier. If it were, the guard would trigger a lookup that is not needed, though the result would be the same as before. The later GetMCXSEFAOSymbol fallback and the normalised "35|1|count|symbol|expiry" string are unchanged and will now carry the preserved identifier.

In the final else branch, iMarketSegmentDetails1Cnt is built by converting f_objArrListConfiguredScrip[iIndex], the raw configured entry. If that entry is pipe-delimited, Convert.ToInt32 throws. The numeric count is the first split field, so I use strarrSplit[0], the same array the key registration already receives.

Tests should cover three things. Two consecutive MCXSE entries, the second with an empty trade value, must show that the second gets an empty segment key. An NSE-CUR entry with a numeric identifier must keep it in the normalised string, while one without must still resolve through the underlying. A plain numeric pipe-delimited entry must register with its first field as the count and keep the positive-count check before registration.